The example host can only bring up plugins together with a brand-new world, so a test cannot simulate a server restart. It cannot quit the plugins and load them again over the same ZDOs and scene to check that a second load finds the wardens already in the world and places no duplicates. Tests also need to quit and start several times in a row, so quitting must leave the host with no stale plugin references behind.

Right now the host's constructor resets time and the local player, then walks the plugin assemblies (the one holding WardenGameModePlugin and the one holding SocializePlugin). After that it builds the game singletons: ZNet, ZRoutedRpc, WorldGenerator, ZDOMan, a ZNetScene with the guard_stone prefab, the _GameMain object with a Minimap, Chat, and a ZoneSystem that it starts at the terrain height at the origin. Quit destroys every entry in plugins, but the list keeps those references afterwards. A reload test needs the plugin step on its own. The test quits, reloads, runs a frame, and then counts the managed wards in ZDOMan, and that count has to match the count before the reload.

I'm moving the assembly loop into a public LoadPlugins method. The constructor keeps its order: the reset first, then LoadPlugins, then the same world setup. I don't want to split out a separate "world" setup step, because the existing callers would still have to call something new. Once a reload can happen, Quit also has to clear plugins. If it doesn't, a second LoadPlugins appends to a list that still holds destroyed objects, and the next Quit destroys them a second time. The test should check that wardens are persistent guard_stone ZDOs, and that after Quit, LoadPlugins and one frame the number of wardens is unchanged.